Several methods in the FaceDesignMaster09 form code declare a local variable only to use it once on the next line. Examples are the dialog result in the folder browser, the save flag in the two TGA hair texture exports, the temp file path in the real-picture and base-face setters, and the bitmaps in the snapshot button and the final-face handler. These one-use locals add noise and make simple methods longer than they need to be. I want them tidied into direct expressions. Behaviour must stay exactly the same: the same files saved under the same names, and the same return values.

Right now a handful of methods follow the same pattern. A value is computed into a local and then used exactly once, straight after. In the folder-browse path, `dialogResult` holds `browserDialog.ShowDialog()` only to be compared against `DialogResult.OK`. The two hair texture exports store the result of `m_TargetHairColorTextureTga.Save(...)` and `m_TargetHairAlfaTextureTga.Save(...)` in `done` and then return it. The four setters for `m_RealPicture` and `m_BaseFaceTexture` declare `filePathName`, assign the temp-folder path on a separate line, and pass it to `Save`. `buttonSnapshot_Click` puts `viewer3DFaceTexture.Photo()` into `bmp` before assigning it to `pictureFinalFace.BackgroundImage`. The final-face handler casts the background image into `face` before giving it to `m_TargetFaceTexture`.

None of these locals is read a second time or changed in between. None serves as a debugging aid that the surrounding code depends on. Folding each one into its single use is a pure readability cleanup. The main thing to watch is evaluation order. In every case the expression is still evaluated once, at the same point, so nothing moves. `ShowDialog` is still called exactly once before the comparison. `Save` is still called after `m_CurrentFolder` is updated from the dialog's file name. The path string is still built inside the null check, so a null bitmap still leaves the previous Real.bmp or tp01.bmp in place. That matches the existing comments, which I keep where they sit.

I considered a wider refactor. The four setters are near-duplicates in pairs, and the path building could become a helper. That would change the structure, not just tidy it. It also means deciding where such a helper lives and how the temp folder path is composed. That is out of scope for a behaviour-neutral cleanup, so I leave the string concatenation with `@"\"` exactly as it is rather than switching to `Path.Combine`. The two could differ if `TempFolder` already ends with a separator, and I don't want any observable change.

For the final-face handler, the cast `(Bitmap)pictureFinalFace.BackgroundImage` now goes directly into `m_TargetFaceTexture`. It still throws the same way if the background image is not a Bitmap, and it still passes null through if there is no image. The following lines that set `viewer2DFaceTexture.Picture` and call `ImportImageFaceTexture` read the field, not the old local, so they stay unchanged. In the snapshot handler, `Photo()` is declared to return a `Bitmap` today. Assigning it to `BackgroundImage` directly is the same implicit upcast.

Nothing outside these methods refers to the locals, since they are method-scoped. No other part of the file needs to change. I should still compile to confirm there are no leftover references to `done`, `filePathName`, `bmp`, `face` or `dialogResult` further down in any of these methods.

Tests, if any cover this form, should pin down the observable effects. Cancelling the folder browser returns false. Each export returns whatever the TGA `Save` returns, and updates `m_CurrentFolder` to the chosen directory. Setting a non-null real picture or base face texture writes the file under the fixed name in the temp folder, while null writes nothing. The snapshot and final-face actions leave `pictureFinalFace` and `m_TargetFaceTexture` holding the same bitmap instances as before.